The Speedway lodge-protest page does not build. Its code-behind refers to named controls (pickers, a success indicator, the page itself) that are never declared, and its questions list points at a template loader that does not resolve. The page should compile and list its questions again.

InitializeComponent in LodgeProtestPage builds the page in code. The questions StackLayout binds ItemsSource to "Questions" and sets its item template with new DataTemplate(LoadDataTemplate). That method does not resolve on this class, so the line fails to compile. Other members of the page probably also read or assign named elements that the class never declares: the page reference, the track, reason and product pickers, and the success circle PancakeView. I'll declare those as private fields at the top of the class, with the picker types and PancakeView matching how they are used.

For the template, I'd rather not write a new loader method. A template object, dataTempl, is probably already built earlier in InitializeComponent, so I'll hand that to SetItemTemplate. I still need to confirm it exists in scope and that it creates the question row view. The sibling pages do not hand over a prebuilt template object; they build theirs through factory or loader methods. A check should confirm the page builds, that each question in Questions renders one templated row, and that the pickers and success circle are assigned before anything reads them.